Two all-play problems show up when players go beyond a single round. First, once a game has used up its all-play thresholds at 15, 30 and 45 points, a new game started from the main menu never gets an all-play again, because the threshold progress carries over. Second, when an all-play picks a bonus game that was already played earlier, it comes up still holding its finished state instead of starting a fresh round. Each new game should get its all-plays at 15, 30 and 45 again, and every bonus game an all-play picks should start clean.

In the living room, the all-play check walks `currAPInterval` forward through fifteen, thirty, forty-five and finally noMore. noMore matches no case, so the check turns itself off. I don't see anything putting it back to fifteen. The block that resets per-game state (intro time, avatar animation timer, `win = false`, clearing the slide-in controls) leaves the interval alone. So after one full game reaches noMore, a later game started from the main menu never fires an all-play. The doc comment says each threshold fires at most once. The intent was probably "once a game", and I'll make the comment say that.

The fix for this is one line. I'll set `currAPInterval` to `allPlayIntervals.fifteen` in that same reset block, next to `win = false`. I could reset it when the win screen appears or when the menu starts a game. But the living room already clears its other per-game fields in that block, so putting it there keeps all the reset logic together. It also covers any path into a new game, not just the one from the win screen.

The second problem is in `ChooseTVGame`. For a normal turn it already loads a fresh MainGame. For all-play it replaces only the instruction screen (WhoAmIInstruct, WhosMissingInstruct, VerseInstruct, NameItInstruct) with a new instance. The bonus game screens behind them, WhoAmI, WhosMissing, Verse and NameIt, stay the same objects. The instruction screen then hands off to a game screen that may still be in its finished state from an earlier round. I could add a reset method to each bonus screen. But the code already uses "replace with a new instance", and that avoids having to list every field that needs clearing. So in each of the four cases I'll also call `ReplaceScreen` for the game screen with a new `WhoAmIScreen`, `WhosMissingScreen`, `FinishtheVerseScreen` or `NameItScreen`, under the same key, before the instruction screen. The keys need to match what each instruction screen transitions to. I'll also update the summary to say the game and its instruction screen are both replaced.

One edge case is random repeats. `rand.Next(4)` can pick the same game twice in a row, but the stale state shows whenever it picks a game that was played earlier, not only then. New instances may also reload content when they load. That's probably acceptable, since the instruction screens already work this way.

For tests, I want one that forces `allPlay` on again after a Who Am I round. It should wait for WhoAmIInstruct and then WhoAmI, and check that the active screen's `currState` is "playing". A second test should finish a game, call `CheckIfPassedAllplayInterval` enough times to reach noMore, and clear `allPlay`. It should then start a new game from the menu, set player 1's score to 15, and check that the next call turns `allPlay` on.